When the ad manager finishes initializing while the loading screen's ad block is up, it immediately shows a fresh banner, which overrides the loading block. Initialization should leave the loading block alone and only show a banner when no loading block is showing.

Right now, once initialization completes, JabberAdManager sets AdsInitialized, calls ShowNewBanner unconditionally, and then starts the DisplayTopBannerAd coroutine. If the loading screen asked for its block before initialization finished, that unconditional banner call replaces the block. The manager already tracks m_ShowingLoadingBlock, so the smallest fix is to skip ShowNewBanner while that flag is set. I prefer this to having the loading screen re-request its block after initialization, because that would couple the screen to the SDK's timing. I still start DisplayTopBannerAd as before. Whether that coroutine also respects the loading block still needs a look.

The loading tests currently call Ads(), which probably leaves a live manager running underneath the loading screen. That is not the situation these screens are meant to cover. I'll add a small helper that creates the manager once, destroys its gameObject, and advances a frame so the destroy takes effect. Then the loading screen requests its block with no manager running. The tests should still confirm that the screen shows its ad block and later removes it.